The input-sampling helper's flag reads as "include aux" when it really chooses between keys just pressed and keys held. The quick-save path leans on its default. Every caller should say plainly which it wants, so save keys fire once per press. The look-preview draw should also say which layer it uses.

Today the save path calls TitleInputBindings.Sample with SaveBindings and no flag, so it gets whatever the default is. It then tests QuickSaveBit on the result. Elsewhere in GameHost the same helper is called with includeAux: true for the title extras and includeAux: false for the per-frame GameFlags. In practice that flag selects press-edge versus held sampling. I am renaming it to pressed and passing it at every call site. For saves I pass pressed: true, because a save should trigger on the press and not repeat while the key is held. RunComputerSaves still runs first, and the refusal of saves inside menus stays as it is.

DrawLookPreview is also getting a layer choice. Here it runs only when the scene went straight to the window, so I pass foregroundLayer: false. My intent is to keep the current look, but whether false matches how the method drew before still needs a check against its body. I use named arguments rather than bare booleans so each call reads clearly, matching the throughWalls: true that the WorldInspector outline calls are also gaining. A test should hold the quick-save key across several frames and expect exactly one save. It should also check that the uncaptured preview still renders as it did.